The interactive console still offers a "dump" command that prints the whole scene hierarchy and lists game component types missing from the scene. It looks like a leftover debugging aid, not something users need. It should go, along with the code behind it, to keep the console and scene builder lean.

Right now the "dump" case in Program's command switch calls SceneBuilder.DumpAll. That walks every root from EngineLoop.Roots() and recursively prints each transform. Each line gives the name, an "(off)" marker for inactive objects, the position and the component type names after the first. It then collects the component types seen across all roots and prints a "not in scene:" list of types from componentTypes that belong to the game assembly but never appear. That is useful while building scenes but is diagnostic noise for anyone using the console. Hiding it behind a flag would keep dead weight around, so I'd rather delete both the command case and the DumpAll and Dump helpers outright.

Once the command is gone, "dump" probably falls through to the default branch like any unknown word. I need to search the project for other callers of DumpAll or Dump. I also need to check whether the using directives for System.Linq, or the game and componentTypes fields, are still needed elsewhere. A quick test should confirm that "show" and "quit" still behave and that "dump" is handled as unrecognised.